Each time a user adds a rule through the split button ("Add Registry Check", "Add File Check", "Add Device Check", "Add Script Check", "Add Package Check"), the check dialog opens modally and is then left undisposed. Modal forms are not disposed when they close, so every use leaves window handles and editor resources waiting for the finalizer. Over a long editing session this builds up. Each dialog should be released as soon as the user finishes with it, whether they confirm or cancel.

The handler branches on sbAddRules.Text, creates the matching dialog (frmRegistryCheck, frmFileCheck, frmDeviceCheck, frmTestScript or frmPackageCheck) with the current Test, and calls ShowDialog. It then reads DialogResult and acts on OK. Nothing ever disposes the form. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and its DevExpress controls stay alive until collection. That is the leak.

I plan to make each local a using declaration instead of wrapping each branch in a using block. That keeps the current indentation and disposes the form when its branch's block ends, after DialogResult has been read and the OK handling has run. I also considered a try/finally calling Dispose, but it adds noise with no gain. The dialogs write into the Test object they are handed, which the caller owns, so disposing the form should not affect the data. I still need to check that nothing after each branch keeps a reference to the form or its controls. I also need to confirm the project's language version supports using declarations (C# 8 or later). If an exception comes out of ShowDialog or the OK handling, the form is still disposed, which is an improvement.

To test this, open each kind of check dialog, then both confirm and cancel it. Afterwards the form should report IsDisposed, and on OK the Test should still carry the values the user entered. That includes frmPackageCheck, which now offers only product code and product version.